The extended-equipment window keeps stacking head icons. Every time its data is set again, another left/right pair of item heads appears beside the old ones, instead of the window showing only the current pair. Reopening or refreshing the window should show exactly one icon on each side.

Right now initView calls UICommonItemHeadComponent.CreateItemGameObject under LeftHeadContainer and RightHeadContainer. It activates each new object, resets its scale and fills in its data, but it never removes what is already there. The doc comment even says each SetData call adds another pair, so the accumulation is the real behaviour, not a rare case. The fix is to empty both containers before building. I'll write a small helper that walks a container's transform children from childCount - 1 down to 0 and destroys each one. Going in reverse order keeps the indices stable. I'd rather not cache and reuse the created heads, because that brings in extra state for little gain.

One detail matters. GameObject.Destroy is deferred until the end of the frame, so the old children still exist while the new ones are being created. That's fine as long as nothing later in the same frame counts the children or looks one up by index. That's probably true, but I still need to check. I'll also update the doc comment. A test should call SetData twice and then expect exactly one head on each side once the frame ends.